The expiry refusal text, "使用期限を経過したため実行できません。", is copied by hand into several test files, and one test even declares its own local copy. It should live in one shared place that every test uses, so a wording change means one edit.

Today the update tests spell out the expiry message twice, at the head of their expected message lists. The window tests use it once inline and again through a local Const in RefusesWithItsMessage. That local constant only helps inside one method, so promoting it per file would still leave copies. Every one of these tests already builds a Package helper, so the natural home is a shared member on Package holding exactly the same text. A Const fits best, since it sits inside array literals in Assert.Equal. The change only swaps the source of the string: the order of messages in each expected list must stay as it is.

In the window tests I also reword the Refusals comment so it describes what Form1 shows on start, not an "expiry check" step. In the same spirit, the check tests get a shared BuiltExe for the assembly path they repeat. No new test is needed. The existing assertions pin the message as long as the constant's text matches exactly.